The `TestAccessProxyProxy` class and similar native proxy classes don't implement the members of the interfaces they wrap, such as `ITestAccessProxy.TestRules`. Every proxy needs to satisfy its interface contract so the interop layer builds and type-checks consistently. Any call to a member the native side lacks should fail clearly, not silently.

Right now `TestAccessProxyProxy` has only its internal constructor forwarding the native object and service locator to the base class. No member of `ITestAccessProxy` is provided, so `TestRules` has no body on this proxy. The same gap exists across other proxies, such as the TestAccess, BannedHosts, backup controller and startup/large-files proxies. I want each one to carry explicit implementations of its interface methods.

I'll use explicit interface implementation with fully qualified `global::` names. That keeps the proxy's public surface unchanged and avoids clashes between same-named types in different namespaces, such as the TestAccess `Input`/`Output`. Each body throws `NativeObjectCall.Absent()`, so a call reaches a clear failure path instead of doing nothing. The signature must match the interface exactly, including the `ref` on the `Output` result and the `ResultCode` return type. A test should check that calling `TestRules` through `ITestAccessProxy` throws what `Absent()` produces. It should also check that the proxy still constructs through the existing constructor.